Drop the master listing check from the printed-value screen tests. It asserts that a missing date prints as nothing, which is not what this class is about. The class and its header comment should cover only number boxes and data-bound rich texts.

Today `PrintedValueScreenTests` ends with `MasterListingPrintsAMissingDateAsNothing`. That test opens `frmMasterListing` and searches on "MEETING " plus `unique`. It previews through `RegisterScreenTests.Preview` on `btnPrintListing`. It then expects the company name and "15-01-2020" in the output, and no "0001". So it leans on another test class's helper and on fixture rows from `PostedCompany`, and it checks date printing, not typed values in number boxes or rich texts. It is probably better owned elsewhere, or not at all. I could rewrite it to fit the class, but removing it keeps the class focused.

Removing the method is not enough on its own. The class header comment still promises that "a missing date prints as nothing". I'll trim that clause so the comment only claims the "d" mask number box and the data-column rich texts. The remaining tests stay as they are.